When the report criteria are built from the Controlled Money Ledgers view, an editor value for client or account that is not the expected formatted object makes it throw a cast exception. A non-matching value should instead count as no selection, so the report still runs.

Today, when the client box is ticked and clientButtonEdit.EditValue is non-null, the code hard-casts it to FormattedClient to read ClientID. The account filter does the same with FormattedAccount. The editor can probably hold other values, such as a raw ID or text left behind by typing or data binding. Those values pass the null check and then fail the cast, which throws an InvalidCastException while the criteria are being assembled.

I'm switching both spots to an "as" conversion, using a null-conditional to reach ClientID. An unexpected value then counts as no filter, which matches what the comment describes for unticked or empty boxes. Matter and activity date keep their current handling. A test should set a non-FormattedClient value and a non-FormattedAccount value with the boxes ticked, then check that clientID and the account are null. Proper formatted objects should still come through unchanged.